The code that talks to the TV device, and the methods on Devices and related classes, still carry the old "ChyTV" product name. Examples are the connect-to-device call, the device IP property, the page reader on the agenda form, and the file-creation form. The product is now branded Bridarix TV. The public method, property and type names should use the Bridarix name so the code matches the current branding. The device commands stay exactly as they are, and so does the agenda and page behaviour.

In this file the agenda form calls Devices.ConnectToChyTV(Devices.ChyTVIP) in two places. One guards the agenda display action. The other guards sending the "\RP\[page]\\" recall command, which only happens when the page name is non-null and not empty. The form also calls ReadChyTVPage_Agenda from three spots: the Ctrl key handler in the grid, the key handler on listBoxChyTVPages_Displayed, and the ".ctv" check that runs before DisplayCurrentPageOnChyTV. The whole problem is naming. The device class and its members are being renamed, so every call site here has to follow, or the project won't compile.

I'm scoping this to the API that is actually being renamed: ConnectToBridarixTV, BridarixTVIP and ReadBridarixTVPage_Agenda. Elsewhere that means findBridarixTVFile, GetBridarixTV_File, UpLoadDataToBridarixTVFile, GetBridarixTV_Projects, Form_CreateBridarixTVFile and its Create…Page methods, CopyFileFrom_BridarixTV_To_PC, and the m_sBridarixTVIP and mBridarixTV_HD_mini_Settings fields. I'm leaving local variables, control names, folder arguments and some method names alone for now, such as listBoxChyTVPages_Displayed, sChyTVPage, sChyTVFolder and DisplayCurrentPageOnChyTV. Renaming designer controls touches generated files and raises the risk for little gain. The ".ctv" extension and the command strings are wire and file formats, so they must not change.

Another file also drops its unused "using Chy…" namespace imports. Whether those namespaces still exist needs a look. A build is the main check: every reference has to resolve. Beyond that, a quick manual pass should confirm that Ctrl navigation in the agenda still reads the page, and that a page recall still sends the same command string.